The task-mapping loop in the Exchange synchronizer converter still uses "appointment" names for task data. Each TaskDefinition is held in a variable called appointment, and the batch of conversion states in a list called appointments. Anyone reading or debugging the task path is led to think it handles calendar items, and the names sit next to a log message that already says "Converting task". The names should say what the loop actually handles. Behaviour must not change: the same logging, the same source-key-to-entry-id conversion, and the same alternate-id requests in the same order.

For each batch, the loop builds a list of ConversionState<TaskDefinition>, one per TaskDefinition that has a non-blank ExternalId. It logs "Converting task: " plus the AppointmentId. It turns the hex ExternalId into an EntryId used as the SourceKey. It then asks the store, via ConvertSourceKeyToEntryIdArray, to convert those source keys into entry ids. The results are written back by index, which relies on the comment that positions match the order of the source keys sent. Any state with a non-empty EntryId.Id gets an AlternateId in HexEntryId form, and the state goes into the sent list so later responses line up. All of this is named as appointments, although the type is plainly TaskDefinition. The names were probably carried over from a similar appointment path.

I'll rename the loop variable to task and the list to tasks, and leave every expression and its order as it is. I'm keeping task.AppointmentId in the log line. It is a property of TaskDefinition, and renaming it would reach beyond this method, so that needs a separate look at its other uses. I'm also not touching the index-based write-back or the EntryId null and length checks. Those carry the positional matching between source keys, entry ids and the sent list. A rename must not reorder or filter anything there, or the responses would land on the wrong tasks.

There is nothing new to cover in tests. What a test should pin down is that, for a batch where some source keys don't convert, the alternate ids and the sent list still hold only the tasks with non-empty entry ids, in their original order. The rename has to leave that result exactly as before. I also need to check that no other part of the method still refers to the old list name after this block, since it is in scope for the rest of the batch.